The Android environment class that caches the user details, shared preferences and application setting data does not follow the project's naming conventions. Its private static fields use a leading underscore followed by an uppercase letter, while the neighbouring `_loginResultContext` uses the usual lowercase camel case. The file also carries `using` directives that nothing in it uses. The ask is to bring the file in line with the convention and drop the dead imports, with no change in behaviour. This is part of a wider tidy-up of the Android project, so that reviewers and analyzers stop flagging inconsistencies.

`EnvironmentDetails` holds four private static fields. Three of them, `_UserDetails`, `_Preferences` and `_ApplicationSettingData`, are capitalised after the underscore. `_loginResultContext` follows the lowercase form. The getters lazily fill `_UserDetails` from `App.Database.GetDataUserByLoginContext` once a login context is available. They fill `_ApplicationSettingData` on first read. They reassign `_Preferences` from `PreferenceManager` on every read. `ResetApplicationDataForMultiUserLogin` nulls all four fields. The file also imports `System` and `Android.App`, but nothing appears to need them. `Application.Context` is already written fully qualified as `global::Android.App.Application.Context`, and `App.Database` probably resolves to the shared project's `App` class rather than anything in `Android.App`. That is worth confirming when it builds.

I'll rename the three fields to `_userDetails`, `_preferences` and `_applicationSettingData` so all four match. The fields are private, so the rename stays inside this class. I still need to update every read and write, including the null checks, the assignments in the getters and the resets. Otherwise the class won't compile, or a reset would miss a field. I'm not going to restructure anything else. That includes the preferences field that is written on every read and never used as a cache. Changing that would change behaviour, and this is a naming pass.

Dropping `using Android.App` needs some care. If any bare reference in the file relied on it, the build would fail or a different type would be picked up. The fully qualified `Application.Context` avoids that. The same sweep also removes unused imports in sibling Android files and replaces literal status strings like "WriteFailed" with shared constants. Those are separate edits, not part of this file.

There is no new behaviour to test. The check is that the project builds and that existing behaviour holds. The user details should still be cached across instances until a reset. Settings data should still load once and reload after `ResetApplicationDataForMultiUserLogin`. A test that calls the reset and then reads `UserDetails` again would pin that down.